Every convenience overload in this data class hardcodes the database name "OfficeDemo" and the login "OfficeDemoUser". These cover creating and dropping a table, inserting a record, updating by lower id, and deleting by a where clause. The same literals are repeated across several sibling data classes. Pointing the application at a different database or account means hunting down dozens of copies, and missing one leaves a class quietly talking to the old database. The default database name and user id should come from one shared place, just as the default password already does.

Right now each operation in this class comes as a family of overloads. The shortest form takes only the table name and forwards null connection and transaction along with "OfficeDemo", "OfficeDemoUser" and IdLibrary.DEFT_USERPASSWORD. The connection-only form checks for a null connection, logs and returns TriResult.FAIL if there is none, and otherwise forwards the same two literals plus a password literal. The connection-and-transaction form does the same checks and forwarding. This pattern repeats for CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere. In DeleteRecordByWhere the where clause rides along as the last argument.

The trouble is that the password default was already moved into IdLibrary, but the database name and user id never were. So the defaults are split. One part is centralised, and two parts are copied as string literals into every forwarding call. The other data classes have exactly the same copies. Renaming the database or the service account would mean a search-and-replace across the whole project, with no compiler help if one copy is missed.

I want IdLibrary to hold DEFT_DBNAME and DEFT_USERID next to DEFT_USERPASSWORD, with values matching today's literals, so behaviour does not change. Then every overload here forwards those names instead of the strings. I could instead add a fresh pair of constants inside each data class. But that just moves the duplication, and it splits the defaults across two homes again. Another option is optional parameters on the full overload, but that changes the public signatures other code calls. Reusing IdLibrary, the place the code already looks for the password, keeps everything consistent. In the sibling classes that already reach DEFT_USERPASSWORD without qualification, the new names can be used the same way. Here I qualify them with IdLibrary, matching how the password is referenced in this file.

The password argument in the connection overloads is a separate matter. This class passes a literal there rather than the shared default, and the siblings differ among themselves. I am limiting this pass to the database name and user id, and the password argument needs its own look later. For overloads that are handed a live connection, the database name and user id are probably not used to open anything. I still want the values to match the shared defaults so nothing depends on which overload was chosen. The null-connection and null-transaction guards and their log messages stay exactly as they are.

Beyond this file, every sibling data class with the same forwarding overloads needs the same substitution. IdLibrary has to gain the two constants before anything compiles. Afterwards, a project-wide search for the "OfficeDemo" and "OfficeDemoUser" literals should show whether any stray copies remain, for example in connection-string builders or tests.

A test should confirm that the short table-name-only overload of each operation reaches the full overload with IdLibrary's default database name and user id. It should also confirm those defaults still equal the previous values, so existing deployments behave identically. The null-connection and null-transaction paths should still return TriResult.FAIL. DeleteRecordByWhere should still pass its where clause through unchanged in every variant.